The service action model used by the queue processors exposes its accessors under unreadable, heavily overloaded names. The same glyph name returns the action type when called with no argument and sets the description/filter text when given a string. Another returns the action code with no argument, while its boolean overload does something unrelated. Reading the retry, rate-limit and error branches of the processing loop means guessing which overload is meant. I want these accessors to carry descriptive names across every caller, with no change in behaviour, so the loop can be reviewed and maintained safely.

The queue loop builds a `DataTransferModel` from each row, hands the action code, group and table to `꽰꽁`, and writes a description string. It then switches on the action type and, depending on the `GeneralReturns` result, updates the row's status and attempt count. It does all this through accessors on `꽀.DadosAcaoServico` whose names say nothing. `꼨()` returns the action type, but `꼨(string)` sets the descriptive text. `꼻()` returns the action code, while `꼻(false)` on the model is a separate call that I am leaving alone. `꾅()` gives the table data, `꽿()` the attempt count, and `꽫(string)` records an error. In the switch, `꼨()` and `꼨(...)` sit a few lines apart with opposite meanings. That is exactly where a reader misreads the flow.

The need is readability, not a fix. I give each accessor a name that states what it does. `CodigoAcao()` returns the action code. `TipoAcao()` returns the action type. `Tabela()` returns the table data, and its own `Grupo()`/`Tabela()` calls stay as they are. `Tentativas()` returns the attempts, `DefinirFiltro(string)` sets the text, and `DefinirErro(string)` records the error. The setters used when building the action elsewhere get matching `Definir...` names, such as `DefinirTabela`, `DefinirClausula`, `DefinirTipoAcao`, `DefinirCodigoEmpresa`, `DefinirTentativas` and `DefinirCodigoAcao`.

I could leave the names and add comments at each call site, but the code already carries explanatory comments and the overloads are still easy to misuse. Comments don't stop someone from calling the getter when they meant the setter. Splitting the getter/setter pairs into distinct names removes that ambiguity at compile time. I am keeping the renaming narrow. `꼻(false)`, `base.꽫(...)`, `this.꽀(...)` and the `a.gv` column lookups stay as they are. Renaming those as well would widen the change without helping the confusing branches.

The behaviour in this loop has to stay identical, so I am checking each branch. The retry path still writes the attempt count into the row. It only calls `this.꽫(DataRow, DataTransferModel)` when attempts are `>= 10L`. The rate-limit path still marks the row Pending, sets the circuit-breaker idle message as the text, and returns `CancelProcessingWaitNextCycle`. Success still chooses `PendingQuery` only for `ActionType.Insert`. The default path still marks Error, records the error and passes the model to `base.꽫`. The exception handler around `UpdateDataSet` still sets the label plus the exception message.

Because this is a rename, the class definition of `DadosAcaoServico` has to change along with every caller. That includes the other queue processors with their `> 3` and `> 10` retry checks and the row-to-action builders. The overloads have to be resolved one call at a time, by argument type and by intent, not by name alone. A mechanical search-and-replace on a name like `꼨` or `꽀` would map getters and setters onto the wrong member. Any subclass such as `DadosAcaoOnvioServico` that is called through the base cast probably needs a look too. That way its own members don't shadow or collide with the new names.

A test should pin down that nothing moves. The first thing to check is that the whole solution compiles with no leftover calls to the old names. Beyond that, a row that returns the retry result with a stored count just under the limit should cross into the finalising call, and one below it should not. An Insert that succeeds should end as `PendingQuery`, and other types as `Success`. A rate-limited row should stay Pending and stop the cycle. Each should leave the same text and error on the model as before.